The config loading code closes each file stream by hand inside `using` blocks that already dispose of the stream on exit. The extra `Close()` calls are redundant noise that makes readers wonder whether disposal is handled correctly. The loading paths should rely on `using` alone and keep their current behaviour.

In this file, the SysConfig loading paths (both the decrypted-path branch and the plain `outputPath` branch) and the two Config-list loaders each open a `FileStream` in a `using` block. Inside the block they deserialize, and in the Config loaders they also set `Name` from the file name, before calling `filestream.Close()`. Leaving the `using` block disposes the stream anyway, so the explicit close does nothing useful. In the Config loaders it sits in the middle of the block, ahead of `loadedConfigs.Add`, which makes it look as if the stream had to be shut before the add. It does not. I'll drop only those calls and keep the `using` blocks, instead of restructuring the code with try/finally.

The same cleanup covers a redundant `sw.Close()` in another file, where `sw` is probably the target of an enclosing `using`. That is worth confirming. Behaviour must stay the same. A test should load a SysConfig and a set of Configs, check that names come from the file names with ".xml" stripped, and check that the files can be reopened for writing afterwards, which proves the handles were released.